Today Action.Execute() raises Executing first and only afterwards, when AutoExecuteTarget is set, runs ExecuteTarget. Handlers of Executing therefore react before the action has done its own work. They cannot tell whether that work happened, and what they see is not yet up to date. The order should be reversed. The action's own work comes first, then Executing is raised, so that handlers follow up on a completed action and can read Successed. The documentation on the class, the property and the method should describe the new order.

Right now Execute() resets Successed to false, returns false if ConfirmMsg is not confirmed, and toggles Checked when CheckOnClick is set. It then invokes Executing, and only after that calls ExecuteTarget(this) if AutoExecuteTarget is true. Finally it sets Successed to true, calls GSPDataEvents.Notify(this) and returns true. Because of that order, an Executing handler on an auto-executing action always runs before the work and always sees Successed as false. That makes the event useless for follow-up work such as refreshing state or chaining actions. The XML docs on the class, on AutoExecuteTarget and on Execute() all describe this "handlers first" order, so they have to change along with the code.

I'll move the ExecuteTarget call ahead of the Executing invocation. Inside the AutoExecuteTarget branch I'll set Successed to true right after ExecuteTarget returns, so handlers can read it. If ExecuteTarget throws, the assignment never runs and the exception escapes as it does today. Without AutoExecuteTarget, handlers still call ExecuteTarget themselves, and Successed stays false while they run. The trailing Successed = true and the Notify call stay where they are, after the event. I'm not adding a separate "Executed" event or a flag for choosing the order, because the existing docs already present Executing as the hook for both modes, and a second event would split callers. The Checked toggle still happens before both steps.

Some existing handlers may rely on running before the work, for example to prepare data. Those need a look across the project. A test should check three things. With AutoExecuteTarget, ExecuteTarget runs before Executing and handlers see Successed as true. Without it, handlers see Successed as false and the target is not called automatically. A declined confirmation returns false and raises nothing.